When a user saves a new mapping based on a selected existing one, every grid edit also rewrites the selected mapping's entries in memory. This happens because both objects share one collection. The original should stay exactly as it was until it is explicitly saved. This matters most when the save is cancelled partway through.

When tempBill is not null, the save handler assigns tempBill.Mappings directly to bill.Mappings. That makes bill.Mappings the same NameValueCollection object as tempBill.Mappings. The row loop then calls Set on bill.Mappings, so each call also changes the selected mapping. If the user answers Cancel to the unparseable-date prompt, the save stops early. The rows already processed are left written into the selected mapping. The comments state this sharing outright. When tempBill is null, the new mapping keeps its own collection and is unaffected.

The simplest fix is to construct a new NameValueCollection from tempBill.Mappings. That gives the new mapping a copy that starts with the same entries but is a separate object, and MappingType still copies over as before. Copying at this one point is less work than restoring the selected mapping after a cancel. The same direct assignment appears in the other mapping forms, so each needs the same copy. I also need to reword the comments that describe the sharing. A test should cancel a save after some rows have been processed. It should then check that tempBill.Mappings still holds its original values and that bill.Mappings holds the values from the grid.